The driver install routine is hard to read and maintain. Several comments point to specific line numbers ("line 392", "line 525", "line 561", "line 77") that no longer match where the referenced code sits. A local variable has an odd "1" suffix. A couple of LINQ expressions are written in a roundabout way. I'd like this section tidied so the comments describe what they refer to rather than a line position, names read naturally, and the queries are expressed directly. Behaviour must not change at all: same install order, duplicate handling, exclusions and cleanup.

In the download and install section, a few things make the code harder to follow than it needs to be. When an entry shares its InstallerPath with another entry in the same run, the code finds that other entry with FirstOrDefault and stores it in a variable called previousVersion1. There is no previousVersion or previousVersion2 anywhere near it, so the suffix just adds noise. I'll rename it to previousVersion everywhere it is used: the lookup, the Path.Combine that builds previousVersionPath, and the null check that follows. It's a purely local rename, so nothing outside that block is affected.

The bigger problem is the comments. Several of them refer to other code by line number. The lazy installerDrivers query says the prompt counts are taken "at line 392", but that query sits well past line 400. The InstallDriver return-code comment says failures are handled "at line 525". The untrusted-failure comment mentions cleanup "at line 561". The temp folder deletion refers to a fallback chosen "at line 77". These numbers have already drifted and will keep drifting with every edit. I'll replace each with a short description of the target instead: the untrusted prompt below, the failure handling after the install, the package cleanup after the loop, and the fallback chosen when the dpinst copy was refused. That wording stays correct no matter how the file shifts. I'm leaving the surrounding explanatory text alone, including the odd remark about a default KeyValuePair, since rewording that is a separate question.

Two LINQ patterns are also worth straightening out. The duplicate check builds a full list just to count it: driverUpdates.Where(...).ToList().Count > 1. Count with a predicate gives the same number without allocating the list. The exclusion code uses DriverList.Where(...).FirstOrDefault() in two places, once in the trusted-failure branch and once after CheckStatusRestoreDriver. FirstOrDefault with the predicate returns the same element, so I'll use that form in both places.

Equivalence is the main thing to confirm. Count(predicate) and Where(predicate).ToList().Count enumerate the same sequence and apply the same test. The comparison stays "> 1" and is still combined with the DriverKey non-empty check. FirstOrDefault(predicate) returns the first matching element or null, the same as Where(predicate).FirstOrDefault(). Both exclusion lines therefore dereference the result and assign ExcludedMd5 exactly as before. That includes the no-match case, which I'm not touching here. The rename has no effect on any comparison: the lambda still excludes driverUpdate itself and matches on InstallerPath. One ordering detail matters. installerDrivers is a lazy Where over driverUpdates, so it is evaluated against the list at enumeration time. The new comment must still say the prompt counts come from it when the prompt is shown, because that is the behaviour people need to know about.

Nothing else needs to change alongside this. The renamed variable is local, and the LINQ rewrites don't alter any types or signatures. I should still search the project for other comments that cite line numbers, since the same drift probably exists elsewhere, but that can be a follow-up.

For tests, the goal is to pin down that behaviour is unchanged. A run with two updates sharing one InstallerPath should still reuse the first one's installer path and still enter the duplicate double-check branch when a DriverKey is present. A run with a single update per path should skip that branch. A failed trusted driver should get the same ExcludedMd5 set on the matching DriverList entry. A failed untrusted driver should still set bCancelled, and the install temp folder should still be removed at the end.